After the player finishes a career match, or plays an event match, pressing Play on the main menu does not go on to the right career match. The career's saved records and the next unplayed match are worked out only once, when the stage manager starts up. A won career match should lead to the next match. Coming back from an event should load the career's own records and next match, not the event's.

Right now the StageManager setup code loads currentStageMatchInfo from StateStorage under ProgressKey. It then sets CurrentMatchType to Career and picks currentMatch as the smaller of the record count and the last career index, with currentStage taken from that match. This happens once. The main menu's Play handler only sets CurrentMatchType back to Career, so after an event match the event's records and match index are still in place. After a won career match the index never moves on either. I'm moving that setup into a public static SelectCareerMatch. Awake calls it, the Play button calls it, and the CareerMap state calls it before showing the map. That way every way into the career reloads the saved progress. Patching currentMatch in each place separately would copy the clamp logic around.

Because currentMatch is now derived again from saved records, tests that forced StageManager.currentMatch = 1 break. The Play click recomputes it. Those tests should save a match result through SaveMatchResult instead. Separately, the round-start handler opens the objectives popup even when there is no quest round data, for example in free-kick mode. I'll show it only when GetRoundData returns something. The new tests should check two things. First, that winning and continuing leaves currentMatch at 1. Second, that after an event match, Play gives currentMatch 0 and an empty CurrentStageMatchInfo.